Users and groups live only in memory. Anything made in Administration is gone once the program closes or another database is chosen. A freshly created database has no account at all, so nobody can sign in to set it up.

Each database should keep its own users, groups and memberships, so the lists come back when that database is opened again. A new database should come with a built-in administrator account that has no password and takes one at its first log-in. The user lists should not show that account, and users and groups should never appear in the forecast tree.

Right now `Seed` runs the `Schema` script with only `@version`. That script creates the forecast tables (Node, Forecast, Budget, Record, Value, Label, GLAccountSectionMapping, Consolidation, ConsolidationMember) and DatabaseVersion, and it writes the version row when that table is empty. Nothing about users is stored. On the model side, `ClearCache` just replaces `UserCollection` and `UserGroupCollection` with empty ones. Whatever Administration adds therefore lasts only for the session. A new database starts with an empty user list, so there is no account to log in with.

I want users and groups to be nodes, with NodeType User or UserGroup and no parent, each with a side table: UserAccount (Guid, Password, UserType), UserGroup (Guid, IsActive) and UserMembership (UserID, UserGroupID). I could build standalone user tables instead. I am not doing that because the model's dialogs reach users through `Node.GetNode`, and `User`/`UserGroup` are `ForecastEntity` objects with a node. Keeping them in Node lets the existing `SaveNode` hand out ids, and the reading code can register nodes the same way the tree does. The user read and write queries go in a separate partial of `DalriliaDb`. This file only gains the schema, the seeding and the tree filter.

The built-in administrator has to be created by `Seed`. I insert a Node row of type User with the fixed name, then a UserAccount row keyed on `SCOPE_IDENTITY()`, with `NEWID()`, a NULL password and the Admin user type. This relies on Node.ID being an identity column, which `SaveNode` probably assumes too. I will confirm that. The whole block is guarded by a check for an existing User node with that name, so running `Seed` again adds nothing. The guard is not tied to the database being new, though. An existing database without the account also gets one on its next `Seed`. The insert has to sit after the UserAccount CREATE in the script. `Seed` now passes the user node type, the built-in name and the admin type as parameters alongside the version, so no value goes into the SQL text.

`GetNodes` must change too. User and group nodes have a NULL ParentID, so they would come back as extra roots of the forecast tree, first in the order by ParentID. I filter out both node types with parameters. The `Paths` CTE also starts from every parentless node. I still need to check whether user nodes reaching it matters to any caller.

Elsewhere, `ClearCache` sets the collections to null so they are read again from the database. The read fills groups first, then users, then memberships, because memberships look up both through `Node.GetNode`. `UserLogIn` stores a hash when the stored password is null, and then saves the user. The user lists have to hide the built-in account; that filtering probably lives in the dialogs, and I need to check it.

Tests should pin down four things. Running `Seed` twice leaves exactly one built-in user, with a null password and the Admin type. `GetNodes` returns no User or UserGroup rows. `SaveUser` and `SaveUserGroup` round-trip their memberships without duplicating them. A first log-in sets the password, and that password is still there after the cache is cleared and the users are read again.